The UI parts code carries noise that makes it harder to read. Redundant explicit casts sit on arguments that already have the right type, and local variables have cryptic one-letter or misleading names. This should be cleaned up with no change in behaviour, so maintainers can follow the code more easily.

In the research screen part, the title and message placeholders are filled by calling content.ReplaceContent with screen.Combatant and with screen.Combatant.Class.Current. Both are cast to IContent first. The casts are probably redundant because the combatant and its current class probably already satisfy the overload. Dropping them should bind to the same ReplaceContent calls, with the same placeholder arguments for <classname>, <classshortname> and so on. I still need to check that no other overload takes the more specific type, because that would silently change which method is chosen.

The same cleanup applies in the files that change alongside this one. The casts on this.text.Current go away. Names like v, k, m, local, quest and languageContent become change, index, checkParent, uiText, task and content, and the comments that mention them are updated to match. Nothing here should change behaviour. The existing tests for placeholder replacement, such as <level> and <classlevel> output and the index wrap-around, should still pass unchanged. Compiling cleanly and getting identical rendered text is the check that matters.